When a .NET exception is thrown from a native function called by script, its message can come out wrong in JavaScript. Braces make String.Format throw, and '%' sequences get read as printf directives. The message should reach e.message exactly as written, e.g. "{0} at 100%d".

Today ThrowException passes exception.Message to ThrowError as the format string. ThrowError runs it through String.Format with no args, so a message holding "{0}" or a lone brace either gets reinterpreted or throws FormatException. The documented caveat names this. Then ThrowError hands the result to JS_ReportError, which reads its text as a printf format, so "%d" or "%s" in the text is treated as a directive with no matching argument. The message goes through two formatting layers, and neither should touch it.

For the .NET side, I make ThrowException pass "{0}" as the format and the message as the single argument, so the message is inserted literally. Escaping the braces myself would also work, but it is less clear. For the printf side, the fix belongs in ThrowError so every caller is covered. After String.Format, I double every '%' and update the doc comment to say so. A test should throw a message like "{0} at 100%d" from a native function and assert that e.message matches it exactly.